When a customer asks a question about an order, the page decides whether ticket creation failed from the wrong part of the service result. A real failure can slip through as success, or a success can be shown as an error. The error message should show only when creation actually failed.

Today the ask-about-order action deconstructs the result of _gorgiasService.CreateOrderQuestionTicketAsync as (ticketId, _, isError). It ignores the middle element and branches on the third. The middle element is probably the error text, since it can be tested with string.IsNullOrEmpty. The third flag likely means something narrower, or not a failure at all. Branching on it can show the localized CreateTicketErrorMessage when the ticket exists, or skip it when the API call failed. I will keep the error text, discard the third element, and treat any non-empty error as the failure that adds the model error and re-renders the AskAboutOrder view. I am not changing the service signature, because other callers may rely on the third value.

I still need to check what the service sets in each element on every path. An error string paired with a valid ticketId would now count as a failure. A whitespace-only error also counts, because IsNullOrEmpty does not trim. A test should cover both cases: a failed API call should show the error and the form again, and a successful creation should not show the error even when the third flag is set.